Several dialog windows have Closing handlers whose names refer to a different window: the IO config window uses DIDOConfig_Closing, and other dialogs use DISeting_Closing, Warning_Closing or WaveJogRun_*. These names mislead anyone reading the code. Each handler should be named after the window it belongs to, and behaviour should not change.

In this window the constructor subscribes DIDOConfig_Closing to Closing. That handler focuses the main window and clears fields after close. The name probably dates from an older DI/DO config dialog. It no longer matches this IO config window, and the same stale naming shows up elsewhere. The DO and input settings windows both use DISeting_Closing. The inverter warning window uses Warning_Closing. The jog window uses WaveJogRun_*, even though its own Closing handler is already called InverterJOGRun_Closing. I'll rename the handler to IOConfig_Closing and update the subscription to match.

This is a pure rename, so the handler bodies stay as they are. Each rename has to cover every reference: the += subscription, any -= unsubscription (the jog window has both), and comments that mention the old name, such as the null-check comment in the warning window's tick. A plain build will catch any reference I miss in code, but not one left in a comment. There is no new behaviour to test, so the check that matters is that closing each dialog still returns focus to the main window.